The backing fields in the credit/debit note record and the related invoice record classes have short, meaningless names such as tzd, tzf or ubj. Nothing in the field name says which property it holds, so every read of a getter or setter means hunting for the property that uses it, and mistakes slip through review easily. The fields should carry names that match their properties, consistently across all partial class files of these records. Behaviour must stay exactly as it is: same values, same change notifications and same property names raised.

In CreditDebit, each property has a private field with a name like tzd, tze, tzf, tzg, tzb or tzc. Its getter returns that field. Its setter compares the old and new value and stores the new one before calling OnPropertyChanged with the property name as a literal. Strings are compared with string.Equals and StringComparison.Ordinal. IrnGenDate is a DateTime? and is compared with Nullable.Equals. The logic is simple; only the field names make it hard to read. Checking that AmendmentType really reads and writes tzd means matching three-letter tokens by eye. A getter that returns the wrong field would look just as plausible as a correct one.

I name each field after its property with an underscore prefix and a lowercase first letter: _amendmentType, _invoiceSourceType, _irnGenDate, _filingPeriodOfGstr1Or5OfSupplier, _returnPeriodInWhichOriginalInvoiceIsVisible. IRN becomes _iRN. That spelling is clumsy, but it follows the same mechanical rule as the other fields. The rule keeps field and property names mechanically linked, and it matches what I'm applying in the sibling record classes, such as _iTCAvailability and _reverseCharge. I leave the comparison calls, the assignment order and the OnPropertyChanged literals exactly as they are. Routing the setters through a shared SetField helper, or switching to nameof, would also be reasonable, but both change how notifications are produced. This pass should remain a rename only, with nothing else to review.

The event delegate field tzh in CreditDebit keeps its name this time, and the summary comment that refers to it by name stays accurate. In DocItcReversalB2bData, I rename sva to _propertyChanged because that file is being worked through at the same time. Some fields there, such as sup, sul and sum, remain unrenamed for now.

The main complication is that these classes are partial. The second class in this file declares ubi through ubt, but its Flag, DifferentialPercentage, PlaceOfSupply, ReverseCharge and DelinkFlag properties sit in another file. The declarations and every use must change together, or the build breaks. For ubi through ubm, the accessor files give the mapping directly. For ubn through ubt, the new names (_invoiceType, _gstr3BFilingStatus, _dateOfCancellationOfSupplier and so on) follow the properties that use them in the other partial files. I still need to confirm each one against its getter before trusting the mapping. Both CreditDebit and this second class get a _filingPeriodOfGstr1Or5OfSupplier and an _amendmentType field. They are separate classes, so there's no clash. I also need to search the project for any other code, including reflection, that names the old fields.

The one behaviour risk is serialization. The [NonSerialized] attribute on the delegate fields suggests these records are, or were, serialized by field. Field-based formatters store private field names, so any previously saved data that uses the old names would no longer map back after the rename. I need to check whether such stored data or caches exist. Mapped persistence like [NotMapped] works on properties, so it should probably be unaffected, but that also needs a look.

Tests should confirm that nothing observable changed. For each renamed property, setting a value should return it from the getter and raise PropertyChanged exactly once with the unchanged property name. Setting the same value again should raise nothing. For strings, a change in letter case alone should still raise the event. For IrnGenDate and DifferentialPercentage, assigning null over null should stay silent, and replacing a value with null should notify. A round-trip test of whatever serialization the records use would catch the field-name risk directly.